When a fire isn't in the "Destroy - In Fires" list, alt-interacting with it while it burns fails to open the trash and just logs "Unable to request open". It should fall back to normal fuel handling instead. Unlisted fires should behave exactly like vanilla.

Right now Fireplace_Interact in DestroyInFire only checks that the feature is enabled, the rule allows it, the fire is burning and alt is held. After that it skips the original method and asks VirtualInventory.TryRequestOpenFrom to open. A fireplace that is not in the configured list never gets the component from InitPrefabs, so the request fails. The player then sees nothing happen, only a warning, and gets no fuel-adding either.

The clean fix is to treat an unlisted fire as a non-match and return true early, so the original Interact runs. I'll add an IsValidFire() check to that guard and keep the warning for the case of a listed fire that somehow lacks the component. I'll also reword the comment to match. The tests that now expect the warning for fire_pit and fire_pit_iron should instead expect "$msg_fireadding", which pins down that vanilla fueling happens.